The About page is now reachable from the side menu, but constructing it fails or leaves it unusable. The third detail label tries to take a flow direction from text that names none. A missing resource key throws and stops the page from being built. The three menu rows (contact us, legal information, privacy statement) have tap bindings that don't point at anything on the About view model, so tapping them does nothing. The page should open reliably, fall back to defaults where a style or direction can't be found, and route each row's tap to its matching command.

The About view is built in code. It sets up a stack of detail labels and then three item grids, each with a TapGestureRecognizer. Several values come from rzyoila2.vysdv5xf lookups whose text I can't read. The tap commands bind to paths from those lookups rather than to members of AboutViewModel, so nothing ties them to the view model's commands. The third detail label also passes one such text to FlowDirectionConverter.ConvertFromInvariantString. That text names no flow direction, so the conversion is not something the page can depend on. FindResource checks Application.Current resources and, on a miss, throws KeyNotFoundException. Any style key that doesn't resolve therefore aborts the constructor.

Other parts of the app now lead to this page. The navigation switch sends the About feature to AboutViewModel, and the container registers a factory for it. Page construction now has to succeed. I'll bind the three taps with nameof against ContactUsCommand, LegalInformationCommand and PrivacyStatementCommand on AboutViewModel, so a rename breaks the build instead of silently breaking the binding. Keeping the lookups and hoping they resolve to the right paths would leave the same silent failure.

For the flow direction, I'll drop the assignment rather than guess a value, so the label inherits the page's direction. That matches what happens to the other labels, which don't set one. For FindResource, I'll return null on a miss instead of throwing. The callers here cast to Style with (Style), and a null reference cast is fine, so the element keeps its default style. The catch is that any caller unboxing the result into a value type would now fail with a different exception. I still need to check every FindResource call in this file for that. The settings view in the same area also calls FindResource(...) with "as IValueConverter". Whether it shares this helper needs a look, but "as" tolerates null anyway.

A test should construct the About view with an application whose resources lack the requested keys and confirm no exception is thrown. It should confirm each detail label's style is left at its default and the third detail label's FlowDirection matches the inherited value. With an AboutViewModel as binding context, each of the three tap recognizers' Command should resolve to the corresponding command instance. It's also worth checking that navigating to the About feature builds the page without error.